When a project has no connectors or function keys of its own, the new equipment and function key menus show empty lists, even though its decoder has outputs and keys. A project in that state should take its decoder's connector names and function key numbers, so the user can name and configure them without setting them up by hand.

GetConnectors only seeds File.Connectors when DecoderInternal is an IConnectors. That branch probably never matches, because the internal decoder object most likely exposes its connectors through DecoderInternal.Decoder.Connectors rather than through that interface, so projects stay empty. I will switch the guard to a null check on DecoderInternal and read Decoder.Connectors directly. GetFunctionKeys has no seeding at all. I will add it in the same style: when File.FunctionKeys is empty, the decoder is not initialising (IsInitDecoder), and DecoderInternal implements IFunctionKeys, add one file entry per decoder key, carrying only its Number.

The function keys are cached in functionKeys, and a call made earlier may already have cached an empty list, so I clear that cache after seeding. It is worth checking whether connectors have a similar cache that needs the same reset. Seeding only happens when the list is empty, so a second call adds no duplicates, and a project that already has keys is left unchanged. A test should cover three cases: an empty project picks up the decoder's key numbers and connector names, repeated calls keep the counts stable, and nothing is seeded while IsInitDecoder is set.